When the game describes what a player can see, the fungus mines scattered around the level never show up. Signs, targets, rings, enemies and castle chat pop-ups are listed, but mines are missed. Mines are a hazard the player should know about, so they belong in that description too.

View keeps a static array, s_Visible, listing the component types that count as things a player picks out in the world: ArrowCollisionTriggerEvents, SimpleTarget, SimpleRing, Enemy and CastleChatPopUp. Describe probably walks the scene for objects carrying one of these types, so anything whose type is not in the array is silently left out. FungiMine is not in the array, and that is why mines never appear. The fix is to add typeof(FungiMine) to s_Visible and to update the summary comment so it mentions mines.

I am extending the existing table rather than giving mines their own branch in Describe. The table is clearly meant to be the single list of describable kinds. I still need to check how Describe names each object. If it uses the type name or the GameObject name, a mine may read oddly. A test should put a FungiMine in view and assert that it appears in the output. It should also check that the existing kinds are still described.